Once a destructible object is hidden, it stops listening for events, so a later "show" event never brings it back, and reset events miss it as well. Hidden destructibles, and likewise hidden pickups, should come back when the show event is raised, without anyone having to re-enable them by hand.

Destructible subscribes its three handlers (OnResetDestructible, OnHideDestructible, OnShowDestructible) to EventManagerGameGUI in OnEnable and unsubscribes them in OnDisable. OnShowDestructible calls gameObject.SetActive, so as soon as the object goes inactive, OnDisable runs and takes away the very handler that would turn it back on. The existing comment admits this: the object can't reactivate itself. Pickup has the same trap with the message system's OnGenericMessage, where a hidden pickup never hears SHOW_COLLECTIBLE.

I am moving the subscription to Awake and the unsubscription to OnDestroy in both classes. That ties the handlers to the component's whole lifetime instead of its active state. Both comments become wrong, so they go. I am keeping the static events and the message system as they are. The alternative, having some outside manager re-enable objects directly, would spread the fix across other code.

I have to keep in mind that Awake and OnDestroy only run on objects that have been active at least once. Anything that starts inactive in the scene probably never subscribes, so that case still needs a look.

With the new lifetime, inactive objects receive every event. That is intended here, but the other handlers, such as reset, now also run on hidden objects, and I should check that this is fine. A test should hide a destructible through the event, show it again, and assert that it is active. A second test should destroy the object and confirm that raising the events no longer reaches it.